The menu's drop shadow scales its alpha by a constant named for the weather slot, not by the full byte range. That only works while the two values happen to match. The shadow should fade purely with the item's alpha, so renumbering slots can't change how menus look.

In the non-solid shadow branch, the fill alpha is computed as 90 * alpha / SlotWeather. SlotWeather names a slot, but here it stands in for the maximum byte value. The same misuse shows up elsewhere: bar alphas, a fallback blue channel, selection alpha scaling, the precipitation sentinel and the CP437 blank check. SlotWeather probably equals 255 today, so nothing looks wrong yet. Still, any change to the slot constant would quietly rescale this shadow, and could overflow the byte cast if the divisor shrank.

I'll divide by the literal 255 so the meaning is "fraction of full opacity". I won't invent another constant, to stay consistent with the sibling edits that also use 255 directly. The solid branch's fixed 220 stays as it is.

A test should pin down two cases. At alpha 255 the shadow alpha must be exactly 90, and at alpha 0 it must be 0. Changing SlotWeather must leave both unchanged.